Pressing the Screenshot button saves the image beside the save folder, as a file whose name starts with the folder's own name, instead of inside it. The numbering also skips past only one existing file, so with two or more of the day's screenshots already there a new shot can overwrite one. Screenshots should land in the save folder, numbered after the day's existing ones.

In Update, the name is built as a leading space, then month-day-year, a space, fileNumber and ".png", and appended directly to Application.persistentDataPath. With no separator, the path ends up as a sibling of the data folder. The existence check is a single if: when the name is taken, fileNumber goes up once and the capture fires at that name without checking again. So if numbers 0 and 1 both exist, a shot named 1 is written over the old one. The capture call also sits in both branches.

I will make the prefix "/" so the file goes inside the folder, and turn the if into a while loop that keeps raising fileNumber until the name is free. CaptureScreenshot then runs once after the loop, with screenshot_Scale as before. The test should create the day's " 0.png" and " 1.png" in the data folder, press Screenshot, and assert that " 2.png" exists and is not empty. The old test, which looked for a file next to the folder, must be replaced.